The scene bootstrap attaches a Campfire component to the managers object alongside GameplayManager, LoadingManager and CombatManager, where it does not belong. It should be dropped, and the startup code should build cleanly without an ambiguous `Object` reference.

At startup the bootstrap creates the EventSystem object and marks it persistent through a bare `Object.DontDestroyOnLoad`. In `createSceneObjects` it adds GameplayManager, LoadingManager, CombatManager and Campfire to `l_oManagers`. Campfire is not a manager, so attaching it there probably gives every session a campfire instance that nothing asked for. I'll remove that line. Whatever relies on a campfire being present probably needs to create or find one some other way, and I still need to check every caller before removing it.

The bare `Object` is a risk. If `System` is also in scope, `Object` is ambiguous between `UnityEngine.Object` and `System.Object`, which has no `DontDestroyOnLoad`. Writing `UnityEngine.Object.DontDestroyOnLoad` is clearer than reordering or aliasing usings for a single call. A test should check that the managers object carries no Campfire component and that the EventSystem survives a scene load.